The two-tier planner calls the load plan's package accessor and one packing heuristic by names that are unclear, such as uRmRfMbtoW and OWaiow8rwt. Other planners are moving to one consistent set of names. This planner should use the same readable names, so its calls match the rest of the code and are easier to follow.

This planner gets its working package list by cloning whatever loadPlan.uRmRfMbtoW() returns. It fills the first tier by calling PackingHeuristics.OWaiow8rwt with the package, the package list, the volume, the remaining weight, the plan's blocks and an out list of free volumes. Neither name says what the call does. Other planners across the codebase now ask the plan for packages through GetPackages, and other heuristic calls are getting descriptive names. I'll switch this file to GetPackages().Clone() and to NewBlockListWhenTopLayerOverhungCrossAndHorizontal, which describes the first-tier case: the top layer overhangs, crosswise and horizontally.

I'm only renaming, not changing behaviour. The arguments, the cloning and the reduction of quantities and weight afterwards stay as they are. I still need to check that the renamed members exist with the same signatures on the plan and PackingHeuristics, and that no remaining callers use the old names. A regression test should confirm that a two-tier packing gives the same block list, remaining weight and package quantities as before.